The REST client's GET and a second request method don't always close HTTP responses. One leak is when the status code falls into the unexpected "default" branch. The other is when a WebException carries a response. Leaked responses can use up connections and make later requests hang, so every response should be released.

In both request methods the code switches on the response status. In the default case it asserts, sets retValue to false and breaks, and in the GET path it also sets m_bTimeout. It never closes resp there. The catch block casts the exception to WebException and only checks Status: in GET anything other than ProtocolError goes to WasTimeout, and in the other method only Timeout sets the flag. When a WebException holds a Response, typically on ProtocolError for HTTP error codes, that response is also never closed. Unclosed responses probably keep pooled connections busy, so later calls can stall.

I'll close resp in each default branch. In the catch block I'll close webExc.Response whenever it is non-null, before the existing status checks, so the timeout and error reporting stays the same. Wrapping everything in using or finally might be cleaner, but it risks double-closing responses the other cases already handle, so I'll make the narrow fix. A test should return an unexpected status and a 4xx/5xx, then confirm a following request still succeeds.